The browse layout code no longer builds against the current Forms and business-object library. That library renamed or removed several members this file still uses: the host style enum, the list property that exposes a list's items, the property content types and a column data type. Sibling files hit the same problem. Because the project will not compile, the browse dialog cannot be shipped. The file should build cleanly again and behave as before: the single-box host layout, adding the Dimension_Code column, double-click selection in single-select lists, and the checked/caption table.

The BrowseLayoutItem code and the small item classes after it still use older names. The layout sets Me.Host.Style to Forms.Host.HostStyle.Single. The treegrid setup and ClientControlEventHandler read a List's items through AllListItems. Both OnCreate overrides register their properties with PropertyInfo.ContentType.Runtime. The table setup adds the Caption column as DataTypeEnum.tMemo. None of these names matches the library any more. The other files in the same change move to the same new names, such as ctNormal, ctTriState, tString, tBoolean and Host.Control, so the cause is an API rename, not a logic bug in this file.

For each old name I use the closest current one. The host style becomes FormHostStyle.SingleBox, which keeps the one-container layout that Host.GetContainer(0) relies on. The item collection on List is now exposed as abf. The name is unclear, so I will confirm that it still offers GetItem, Selected on its items, and Type with ListItems.ListItemsType.MultiSelect before relying on it. I am not wrapping the old names in compatibility helpers. The sibling files replace names directly, and a shim layer would only hide the library's real surface.

Two substitutions lose some meaning, and I want to note them. ContentType.Runtime has no direct counterpart, so Runtime_BrowseForExpression and Button become ctNormal. The comment still says the search text holds runtime content only. I need to check whether anything persisted or displayed these properties differently because of their content type. tMemo becomes tString for Caption. That is probably fine for short captions, but I should check whether tString imposes a length limit that long captions could exceed. I am also marking BrowseLayoutItem as Partial, as CreateActionItem is. This is probably because another part of the class lives, or will live, in a separate file. I will check that no conflicting member definitions arise.

Beyond this file, every other use of the renamed members across the project needs the same treatment. The build will list them. The comment about Dimension_Code and ButtonAddFields stays accurate, because the flow does not change.

A test should pin down the following. The project compiles. Opening the browse layout produces a single-box host with the treegrid in container 0. The Dimension_Code entry gets selected, and the add-fields click adds it as a column. In a list that is not multi-select, a RowDoubleClick sets Button to 1 and hides the item. In a multi-select list, a double-click does not do this. The table ends up with Checked and Caption columns, and a long caption round-trips without being cut short.